The ascension-access self-check can leave the test player's stored path set to "dreng" whenever a check throws partway through. Only the gates are put back in that case, so a failed run quietly changes real player data. The player's earlier path, or the absence of one, should be restored whatever happens. Also, when Link's open gate set cannot be found, the check stops early and its report ends without the errors line.

Right now the routine copies Link's open gates into `kept` before the `try`, and the `finally` clears and refills `open` from that copy, so gates survive an exception. The path is handled differently. Check 8 reads `pt.path` into `before` with `TryGetValue`, writes "dreng" and later the Warden path, and restores `before` only at the bottom of the `try` body. If anything throws between the write and that restore, for example in the classes-per-path grouping, the player keeps a path they never chose. I'll move the `TryGetValue` so it runs next to the `kept` copy, before the `try`, and put the restore into the `finally`. Declaring `before` there also keeps it in scope for the `finally`. The null handling stays as it is: when no path was stored, `TryGetValue` leaves `before` null, and the restore removes the key instead of writing null. Restoring when checks 5 to 7 throw is harmless, because the value is only read, and writing back the same value, or removing a key that was never there, changes nothing.

For the early exit when the gate set is missing, the branch prints the problem count and yields, but skips the errors line. I'll add a call to `ErrStop()` there. I still need to confirm that this matches what the normal path prints at the end, and that calling it in this branch has no side effects that break anything.

A test should make a check throw after the path is set and then assert that `pt.path` is back to its prior value, or absent if it was absent. It should also assert that the early-exit report includes the errors line.